Several local variables in the TimeExpense code have misspelled or misleading names, such as "retsult" for a save result and "SQLEx" for an exception that is not SQL-specific. These names slow down reading and maintenance. The names should be clear and accurate, and behaviour must not change.

In this file the timesheet and expense upload paths each store the result of SaveTimesheetToOC or SaveExpenseToOC in a bool named "retsult" and then test it against true. Further down, a catch block catches the general Exception type but names it SQLEx. The error that mLogger writes under "TimeExpense" comes from that variable. The names come from a typo and a label that no longer fits. The same kind of problem exists elsewhere in the project, for example temp1/temp2, mds_Table, and a key variable called "password". So I am renaming consistently across files, and in exception handlers I am using plain "ex".

This is a purely local rename. I am not changing the comparison to "== true", the messages, the log text, or the control flow, so the work stays a pure rename. The renamed variables are all scoped to their own blocks, so no other code refers to them. The compiler catches any usage I miss. No new test is needed beyond confirming the build succeeds and that upload and delete behave exactly as they did before.